The shared recognition-source enum cannot express where several stations get their field values. The input station (143) has values from the folder name or internal to the workflow, and the completion screen (116) uses its own source names. The recognition station (078) and the field migrator (020) also lack entries. Each station needs stable, labelled sources so that values stored and shown stay consistent.

Today the enum ends at Datalookup = 1506. Stations that need another origin for a value have nothing to record, and the completion screen refers to sources by names that do not exist. The values are probably persisted as integers, so new members need fixed numbers that do not collide. I continue right after 1506 for the input station's folder and internal values. The completion screen gets its own block starting at 1600, and the recognition station and the migrator share a block starting at 1700. That leaves room to grow in each block. The same layout fits the sibling validity and document-input-type enums that change alongside this one.

Where the completion screen only uses a different name for a source that already exists, I add aliases: MANUAL = Manual, ManualCompletion = InputScreen, Rules = FixedRules. This avoids minting new numbers for sources that already exist, so stored data keeps one meaning. The cost is that ToString and name lookups on an aliased value may return either name. Any code that maps names back to display text needs a check for that. Members the user sees get German DisplayName labels, as the icon and combo controls probably expect. A test should pin the numeric values, check that non-alias members are unique and that each alias equals its target, and confirm the DisplayName texts.